The course type for brake-level tests is still called Training, which collides with the Training class used for recorded sessions. Code that mentions "Training" is therefore ambiguous between a kind of course and a user's workout. The course type should be renamed to match what it is, following the ct-prefixed naming the other course types already use. Everything that now refers to it should follow the rename with no change in behaviour: how these courses are listed, offered for continuation and grouped as tests.

This file works with the course type in six places. While building the course tree, a Training-typed listing adds headers only when FixTargetPulse is off. For another user's folder it also requires AllPointsWithWatt. The Program-like types (CrossInterval, Graviton, Program) pull in stored Training headers that have AllPointsWithPulse or FixTargetPulse set. That happens once through getCourses and once through getUserCourses, and the second call deliberately reads for the current user rather than for u. Further down, Training is one of the types for which ContinueBaseIsTime is true, and the type-to-group switch maps Training to Manager.COURSETYPE_TESTS.

The need comes from the enum itself. The value named Training is really the brake-level test type, and its name clashes with the Training class that the test code creates with new Training(). Once the enum member becomes ctBrakeLevel, every reference here stops compiling. So each of the six sites switches to the new name and nothing else moves. The conditions, flag checks, the current-user quirk and the tests grouping stay exactly as they are, because the goal is a rename and not a change in behaviour.

I could keep Training as an obsolete alias pointing at the same value, which would make this file compile untouched. I would rather not. An alias keeps the ambiguity alive and lets new code go on using the confusing name. A clean rename forces every caller to be looked at once. The comments still speak of "Training headers" and "TrainingPrograms". They describe these stored headers in prose and can stay for now, though they may read oddly next to the new name.

The real risk is persistence, not this file. If course types are stored by their numeric value, the rename is transparent as long as the member keeps its position or explicit value in the enum. If anything serializes the type by name, for example in XML course files or the database, the old "Training" text would no longer parse. That needs a check before I trust the rename. A switch statement elsewhere that falls through to a default on an unknown name would be a quiet failure too.

A test should pin down that the behaviour is unchanged under the new name. A ctBrakeLevel course maps to COURSETYPE_TESTS and gets ContinueBaseIsTime set when it is made continuable. A Program-like listing still picks up ctBrakeLevel headers that have AllPointsWithPulse or FixTargetPulse, and skips those with neither. A round trip through storage should bring back a previously saved brake-level course with its type intact.